In the report code that builds one row of labels per report label, the three local arrays that hold the price, tax and total controls have misleading names. The array holding the price is called xrTotalName, the tax one xrTaxName, and the one holding the total is xrAmtName. Anyone reading or changing this loop can easily mix up price and total and edit the wrong column. The names should match what each array actually displays, so the code is easier to follow. The generated report must look exactly the same as it does now.

The method makes four parallel XRLabel arrays, each sized to labelList.Count. A loop then fills them, adding four controls per label (one from each array) to this.Detail.Controls. The first array, xrLabelName, holds the item name, and its name fits. The other three do not. xrTotalName[i] gets labelList[i].Price formatted as currency and is placed at xrLabel71's X position. xrTaxName[i] gets labelList[i].Tax and sits at that X plus 30. xrAmtName[i] gets labelList[i].Total and sits at that X plus 160. So the array called "Total" holds the price, and the actual total lives in an array called "Amt". The "Name" suffix is wrong on all three, because none of them holds a name. They hold values.

This is a naming problem, not a behaviour problem. Whoever wrote it probably copied the name-label block and adjusted the field each time without renaming the variable. I plan to rename the three arrays to xrPriceValue, xrTaxValue and xrTotalValue, so each name says which field it displays and that it is a value column. Each one ends in "Value" because the row's name column already uses "Name".

I considered building the controls through a small helper, since the three blocks are almost identical apart from the field, the X offset and the width. The blocks do differ in small ways, though. The price label uses xrLabel71.WidthF, the other two add 100, and the X positions vary. A helper would mean checking all of that, which goes beyond the request. A straight rename keeps the change easy to review and leaves no doubt that the layout is untouched.

The things that must not move are the control Name strings (labelList[i].Name plus "V", "Tax" and "T") along with every Text, Font, WidthF, TextAlignment and LocationF value. The Name strings may matter to other code or to report scripts that look up controls by name. These are strings, not variable names, so renaming the local variables does not touch them. I keep pX and pX02 as they are, and the comment above the array declarations stays accurate. All three arrays are locals declared inside this method. Any other reference to the old names would therefore have to be in the same method. I still search the file to be sure nothing else mentions xrTotalName, xrTaxName or xrAmtName.

One edge case is an empty labelList. The arrays then have length zero and the loop adds nothing, which is the same as before. Nothing about indexing or bounds changes, since each array is still indexed by the same i the loop already uses.

For testing there is no logic to check. The useful test renders the report with a few labels whose price, tax and total differ, then checks two things. First, the Detail band holds controls named with the "V", "Tax" and "T" suffixes at the same positions as before. Second, the "V" control shows the price and the "T" control shows the total. A compile plus a visual comparison of a generated report before and after the rename would also confirm it.